The form code is cluttered with leftovers that make it harder to read and trigger compiler and analyzer warnings. Strings are converted to strings again, lists are allocated only to be replaced at once, locals are declared and never meaningfully used, and simple row lookups go through several throwaway temporaries. I want this tidied across the form classes so the code says plainly what it does and builds cleanly. Nothing users see should change: the version label, the generated internal number, the combo contents and the selected-row lookups must behave exactly as they do now.

In the cover-sheet form, the load handler calls ToString on Application.ProductVersion, which is already a string. frmUpdate declares a TipoOperacion local and assigns it null, and as far as I can tell it is never read after that. The internal number is built from tipoOperacion plus numeroGenerado.ToString(), even though numeroGenerado is already a String. LoadCombos creates an empty List<TipoOperacion> and immediately overwrites it with the result of selectAll. The selected-row helper copies CurrentCell into a local and the converted Tag into another local before returning it. None of this affects what the code produces. It is just noise.

My plan is to remove each redundancy in place rather than restructure anything. I will collapse the row helper to a single return that reads dgv.CurrentCell.RowIndex directly. That keeps the existing behaviour, including the case where CurrentCell is null while rows exist, which still throws exactly as before. The comments already warn about that, so I am leaving that behaviour alone here. The concatenation that builds nroInterno keeps its form: type code followed by counter, and a null type still yields just the digits. Before dropping the tipoOperacion local in frmUpdate, I need to confirm that the variable used when building nroInterno belongs to a different scope, probably the insert path.

The same patterns appear in the list and expense-detail forms, so I am cleaning them up together. That covers the redundant ProductVersion ToString calls and the temp-heavy tag getters. It also covers the right-click handlers, which add up column and row offsets and then never use them, and a try/catch in TransferirGastos that only rethrows. Any tests should pin down that the version label matches ProductVersion and that the internal number still comes out as type plus counter, for example "I1234". They should also check that the combo still lists every operation type and that the row helpers return -1 or null when the grid has no rows.